After a void succeeds in the void handler, the row meant to be marked as voided (flag set, pink background, black text) can end up being a different row if the grid's current row changes while the void dialog is open. Whichever row the user started the void on should be the one marked.

The handler reads banh_tipo and the number from grid_lista.Row at the start, opens the void form, and after a successful void it sets banh_anulada to 1 and paints the row pink with black text. That second step reads grid_lista.Row again. The list is not re-fetched, so the row keeps its position. But between the two reads the modal dialog runs, and the current row could probably change in that time through focus changes, AfterScroll handlers or other code touching the grid. Then the flag and styling would land on the wrong row while the void was done for the original one.

I'll capture the row index into a local xrow right at the start, next to where arow_tipo is read, and use it for all three post-void writes. This keeps the flag and styling tied to the same row the tipo and number came from. A test should switch the current row while the dialog is open and check that the original row gets banh_anulada = 1 and the pink style.